When the SSL validation callback is told about a chain error together with another policy error, such as a name mismatch, and every chain status is NoError, it ignores the other error and goes straight to the subject check. Every reported policy error should count, and ErrorType should show it.

Right now the callback looks for RemoteCertificateChainErrors first. If that flag is set, it checks the chain statuses, and the other-policy-error branch is only its `else`. So when a name mismatch comes with a chain error whose statuses are all NoError, nothing looks at the mismatch. Validation moves on to the subject comparison, and `_ErrorType` is never set to 2. Only when the mismatch arrives without a chain error is it caught.

I'll replace the `else` with its own check: are any bits set other than RemoteCertificateChainErrors? That check runs after the chain handling, whichever way the chain handling went. A plain `else if` would not help, because the real fault is that the two cases shut each other out. Masking out just the chain flag keeps the test general, so any extra error still gets logged and gives ErrorType 2. I'll update the comment about falling through to match. I still need to confirm that the chain branch doesn't return early for a null chain. The new test passes RemoteCertificateChainErrors | RemoteCertificateNameMismatch with a null chain and expects false with ErrorType 2. The existing single-flag and None cases must keep their results.